Site class calculation returns the wrong class when a species has curves with different maximum ages. If an earlier curve ends below the measured age, it caps the age for every later curve too. For example, a beech stand at 120 years and 20 m should come out as class III but does not. Each curve's cap should apply only to that curve.

In the loop over curve rows, each row reads its minWiek and maxWiek. When the measured age exceeds maxWiek, the code assigns maxWiek back to the age parameter. Every row after that therefore works from an age that is already capped. Rows arrive in SITE_CLASS_NR order, and the Gompertz height is computed from that age. So if the first curve ends at 100 years, the later curves that run to 200 are evaluated at 100 instead of 120. Their heights come out too low, the midpoint comparison shifts, and the class picked is wrong. The later minWiek check also uses the overwritten value.

I keep the measured age untouched and take a per-row copy, curveAge. The capping and the Gompertz call use the copy, and so does the minWiek check, which keeps that check consistent with the height actually computed. Adding a second parameter or moving the cap out of the loop would not work, because the cap really does differ per row. The test should pin down a case where only the first curve has the lower maximum age: BK curves ending at 100, 200 and 200, queried at 120 years and 20 m, should give "III".